The notification rule control for vital-sign conditions no longer builds against the current vital-sign objects. The entry-type enum it uses for numeric and free-text vitals is no longer reachable through the namespace import it relies on, and its member names have changed. The control should compile again and behave as before: standard vitals and numeric vitals get the number boxes, and text or unknown vitals get the text compare panel.

Today the control imports DortaRex.GalsaNex.Objects.VitalSign as a namespace and switches on VitalEntryType.Numeric and VitalEntryType.TextEntry. AdjustedEntryType returns Numeric when _vitalName is one of _standardVitals. Otherwise it looks the vital up through ClientVitalSignsProvider and returns its EntryType, or TextEntry when the lookup returns null. The setup switch then sets the numeric range, which falls back to 999 or -999 when a bound is missing, or it shows panelText with the "Equal to" and "Not Equal to" compare items.

VitalSign is now probably a class in DortaRex.GalsaNex.Objects with the enum nested inside it, and the members are now Number and Text. A plain namespace using can no longer bring in the nested enum. I could qualify every use as VitalSign.VitalEntryType. I prefer a using static on the VitalSign class, because the existing VitalEntryType references then keep their short form and only the member names change. Renaming the members is required whichever form I choose.

Other enum values, if any, still fall to whatever the rest of the switch does. I am not changing that. Other places that still use the old namespace or the old member names need a search across the project. A test should pin down three cases for AdjustedEntryType: a standard vital gives Number, an unknown vital gives Text, and a configured vital gives its own EntryType. It should also check that the Number branch applies the 999 and -999 fallbacks when the bounds are missing.